In VorekyrieTrim's patch-smoothing loop, the UV working copy and its running sum have names that only echo the position variables with a "2" added. That makes the loop hard to read and easy to confuse with the positions. Rename them so they clearly hold UVs, without changing what the smoothing does.

The smoothing loop runs for at least one pass, using Mathf.Max(1, PatchPasses). Each pass clones positions into moved and, when uvs exists and matches positions in length, clones uvs into moved2. For every painted vertex that has neighbours, it averages only the unpainted neighbours into mean and mean2, then writes the results into moved and moved2. The "2" suffix says nothing: mean2 sits beside mean as if it were another position sum, and moved2 reads like a second position buffer rather than the UV copy.

I am only renaming: moved2 becomes movedUvs and mean2 becomes meanUv. I am keeping moved as it is, because renaming it too would widen the change for little gain. The null check on the UV copy, the painted and neighbour filters, the count == 0 skip and the final assignment to mesh.uv all stay exactly as they are. Since behaviour is unchanged, a test only needs to confirm that the smoothed vertices and UVs are the same before and after, including when uvs is null or its length does not match positions.